The app no longer builds against the current core mesh API. It still uses old enum names for the mesh kind passed to the mesh reader and for jaw selection. Loading models from .stl or .vtm files, and looking up tooth names for the upper jaw, lower jaw or both, should work again.

Today this code passes MeshType.Stl to MeshReader.ReadMesh. It does so for a .vtm path as well as an .stl path, so the argument probably names the in-memory mesh kind rather than the file format. The core API now calls that kind MeshType.CMesh, and I switch every such call to it. The name lookup switch matches on ModelType.UpperJaw, LowerJaw and Both. The core ModelType enum has only Unknown, Upper and Lower, so it does not compile. I could add UpperJaw and LowerJaw aliases to the enum, but that keeps two names for one value. Instead I follow the core names. I also make the enum a flags enum with Both defined as Upper | Lower, so Both means exactly the two jaws.

Because the switch matches exact values, Unknown still falls through to the ArgumentOutOfRangeException. The .stl-before-.vtm precedence stays as it is. Other code needs the same update: the loader's reads, DecimationMode.ToTriangleCount becoming TargetFaceCount, and GetFileHash now taking a HashType. Tests should check that a mesh round-trips through stl, obj, ply and vtm. They should also check that each of Upper, Lower and Both returns its name list and that Unknown throws.